Columns of type "price" display their values with a trailing percent sign, so something like 12.50 shows as "12.50%". Prices are not percentages, and the suffix misleads anyone reading the item listing. Price values should show as plain numbers with two decimals.

`ItemsRun.Format` switches on `ItemColumn.Type`. For "price" it formats with "F2" under the invariant culture and then appends "%". A price is not a ratio, so the suffix is simply wrong. The fix is to drop the appended "%" and keep "F2" with the invariant culture. That way the precision and the decimal separator stay as they are.

I could route "price" through the "money" branch, which uses "C2". But the invariant culture's currency symbol is the generic "¤", and it would add a currency marker nobody asked for. Plain "F2" is the smallest correct change. The "number", "money" and default branches stay untouched. Callers might parse the "%" or rely on it for column widths, which probably still needs a look. A test should check that a whole value like 5 formats as "5.00", and that a negative or fractional price comes out with no percent sign.